On the report viewer, clicking generate sometimes leaves the tray, the PDF save and send buttons and all report checkboxes stuck disabled. This happens when the study check fails, or when the report was already confirmed earlier in the session. Generation can also fail, or stop partway, when the summary panel is missing or when the report container is resized. Saving a PDF warns about low disk space on drives with far more than the 5 GB the message quotes, and it fails when no result folder is configured. All of these should work as expected.

GenerateReport starts by disabling the tray, btnSavePDF, btnSendPdf, the seven report checkboxes and fullDisclosureCheck. The comment says only the dispatcher block in the worker's finally turns them back on. That holds only when the worker runs. If EnsureStudyIsProperWorkedOut returns false, the method sets IsSummaryReportTemplateCanBeReloaded and returns. If IsReportConfirmedInSession is already true, the whole worker branch is skipped. In both cases nothing re-enables the controls, so the viewer is stuck until it is reopened. The comment above the confirmed-session check also says the call does nothing beyond the clearing, which will no longer be true.

For the re-enable, I'll add one helper, EnableGenerationControls, that sets exactly the controls disabled at the top back to true. I'll call it on the failed-study return and in a new else branch for the confirmed-session case. Both paths run on the calling thread, probably the UI thread, so no dispatcher is needed there. I could move the re-enable into a try/finally around the whole method, but the worker is asynchronous, so a finally in GenerateReport would fire before the worker ends and unlock the controls too early. I'll leave the existing re-enable lists in the worker's finally alone. The top comment will now say a new control must also go into this helper.

Inside the worker, reportContainer.Width, Height and UpdateLayout are set directly. Everything else that touches UI there seems to go through the dispatcher, so this code probably runs on a background thread. WPF would then throw a cross-thread exception. I'll wrap those three calls in Dispatcher.Invoke, keeping it synchronous so the layout is done before generation reads the page size.

When GetFilledSummary returns null, the code does a bare return. That skips stWatch.Stop and whatever follows in that block, so the report can be left half-finished. I'll turn it into a guard that runs UpdatePrintLayout and clears CHECK_FILE_DATA_RESULT only when sumPanel is not null, and let the rest run either way. One side effect: with a null panel, CHECK_FILE_DATA_RESULT stays set, so the check can come back on a later run. That seems right, because the extra layout pass never happened.

In the PDF save path, the threshold is 1E+10 * 5, which is 5E10 bytes, about 50 GB. The message passes "5" to MSG_FreeDiskSpaceIsLessThanXGB, so users on big drives get false warnings. I'll change it to 5.0 * 1024 * 1024 * 1024 and fix the comment. Lower down, AppFileSavingLocation may be null; the disk check already guards for that, but the Path.Combine later does not and would throw ArgumentNullException. Combining the temp folder with an empty string yields the temp folder itself, which is a reasonable fallback. If the setting holds an absolute path, Path.Combine returns that path; that existing behaviour needs a separate look.

Tests should pin these cases down. After a failed study check, every control in the disable list is enabled again. With IsReportConfirmedInSession already true, one call to GenerateReport leaves them enabled. With a null summary panel, generation still completes and the stopwatch stops. The free-space check trips just below 5 GiB and not at, say, 6 GB. A null result folder produces a file in the temp folder and no exception. It is also worth checking that the helper and the worker's two re-enable lists cover the same controls.